The client hard-codes the b1Reply XML namespace in many places, and the copies disagree: one enabler helper uses a different URI from the rest. Action URL folders also follow the enum member's casing rather than the lower-case token the enabler expects. Replies and action requests should resolve consistently everywhere.

Every reply parser builds its own XNamespace from a string literal. Most use the ixnovel b1Reply URI, but the enabler's DoEnablerGetForPayloadXElement uses a zeditsolutions one. So the same kind of reply cannot match in both places. I am pointing all of them at one shared value, B1ServerEnabler.Utils.WireNamespaces.B1Reply. That includes the REPLY_NAMESPACE field, this manager, the serializer and the web pages. I am not just fixing the one stray literal, because that would leave the same drift waiting to happen again. The GetElementsByTagName calls take a plain string, so the shared value has to work as a string as well as an XNamespace.

In the same manager, the path folder comes from Enum.GetName. That produces "Update" with the member's casing, while the enabler probably compares lower-case tokens. I want AppendFolder to take the B1ObjectActionType directly and own the conversion, so callers stop formatting it themselves. The other AppendFolder callers still need a look.

Tests should check that a reply in the shared namespace yields its payload, that an Update builds the lower-case action folder followed by the activity code and ".aspx", and that other actions build only the folder and ".aspx".